Company RUTs whose check digit is the letter K do not work with blob storage. The RUT is used as the container name, and container names are lower case, but the RUT keeps its upper-case K when the code reads CAF files and lists or opens blobs. Those companies therefore get failed or empty lookups for their stored CAFs. Blob access should use the lower-case form of the RUT so it matches the container the uploads write to, while the RUT passed to table lookups stays as it is today.

In the CAF download method, RutOwner is cleaned of dots and dashes, and a dash is put back before the last character. The result is then used in three places: as the container for the StorageAccountWrapper constructor, as the IDEmpresa for GetEntitieOfWCFCaf_by_IDEmpresa_TipoDTE_Estado, and as the container for GetBlob. A RUT ending in K keeps an upper-case letter, which is not a valid container name. The upload code in the certification tools now lower-cases its containers, so the read side has to do the same or it looks in the wrong place.

In this method I lower-case RutOwner only at the two storage calls, the constructor and GetBlob. Reassigning the variable would also change the value sent to the WCFCaf table query. That key is probably stored with its original case, so I leave it alone. The second method builds a wrapper from RutOwner for a listing. There I reassign RutOwner to lower case before constructing the wrapper, so every storage use after that point agrees. I still need to check whether anything later in that method needs the original casing. The other FenlaNix file with the same download logic needs the same two lower-cased calls.

A RUT is made of digits, a dash and possibly K, so culture-sensitive ToLower gives the same result as the invariant form. A test should use a RUT ending in K and check two things. The wrapper and GetBlob should get the lower-case container. The table query should still get the RUT in its original case.